In the sharing controller's delete and module-update code, the local variable that holds a share-detail record is named `sharecutomer`. That name is misspelled, and it is misleading, because the value is a `Share_DetailInfo` row and not a customer. This confuses anyone reading the auth-cleanup loops and the module-update logic, where customer lists and share details sit side by side. The variable should carry a correctly spelled name that says what it holds. Runtime behaviour must stay exactly the same: the same queries, the same permission checks and the same auth cleanup.

Today the name `sharecutomer` is used in two kinds of places. In the two delete paths, the one keyed by `SharePerson` plus `CustomerIdList` and the one keyed by `ShareDetailId`, it is the loop variable over `sdlist`. After the deleteable call reports `deletenum > 0`, each item is passed to `AutoDeleteAuth`. The first argument is 6 when `CustomerType` is 87, 7 when it is 88, and 0 otherwise. The second argument is the item's `Id`. In the module-update method it is a local holding the single `Share_DetailInfo` fetched by `value.ShareDetailId` with `First()`. Its `ShareCustomer`, `SharePerson` and `TargetPerson` are then used to build `sharecustomerlist`, to guard against a non-owner changing modules, to look up names for the notification text, and to fetch contacts through `GetCustomersContact`.

The problem is only one of naming. Each value is a share-detail record, but the misspelled name suggests a customer. That gets confusing right next to `sharecustomerlist`, which really does hold `CUS_Customer` projections. A reader could easily mix up `sharecutomer.ShareCustomer` and `anyshareetail`. I'll rename all of them to `sharedetail`, matching the entity type `Share_DetailInfo`.

I considered `sharedetailinfo` or `detail`. I prefer `sharedetail` because it reads naturally beside `ShareDetailId` and `sdlist`. One thing to watch is that the module-update method already declares `sharedetailmodel` inside its loop. `sharedetail` doesn't clash with that in C#, but I'll check that nothing else in those scopes is already called `sharedetail`, since that would cause a shadowing compile error. In the foreach loops the old name existed only as the loop variable, so the rename stays local to each loop. I'll leave other oddly spelled locals such as `anyshareetail` and `insharepersonperson` alone so the change stays focused.

To be complete, I need every use of the old name inside each method to change together. In the delete loops that means both the ternary argument and the `Id` argument. In the update method it means the declaration, the `sharecustomerlist` filter, the owner check that returns "分享人非当前操作人无法改变共享模块", the `anyshareetail` and `insharepersonperson` lookups, and the `GetCustomersContact` call in the `cus_contacts` branch. A missed reference would fail to compile, so the compiler gives a good safety net here. I'll still search the file for any other `sharecutomer` after the edit, and look to see whether anything outside the file refers to the name, though as a local it shouldn't.

No logic changes. The comparisons against 87 and 88, the order of the `AutoDeleteAuth` calls, and the `deletenum > 0` guard all stay as they are. `First()` still returns null when the detail ID is missing, just as before. That is existing behaviour I'm not touching.

For verification, there is no new behaviour to pin down, so existing tests, or a quick manual pass, should confirm that nothing changed. Deleting shares by person and customer list, and deleting by detail ID, should still remove the matching auth entries, with type 87 mapping to 6 and 88 to 7. Updating modules as someone other than the sharer should still return the failure message. Adding the contacts module should still produce the same notification content and contact list.